When a corrected Amazon report is downloaded for the same seller, report type and date range, GetExcelData still returns the old figures. The CSV left by the earlier extraction is never overwritten, so stale invoice amounts are loaded. The newly downloaded report's contents should always be what gets read.

GetExcelData extracts the report zip into its own folder using ZipFile.ExtractToDirectory. It then loads a CSV whose name is built from the report type, the seller ID and the date range. ExtractToDirectory throws when a file of the same name already exists. The empty catch swallows that, because the doc comment expects a file from an earlier run to be lying around. The result is that a second download for the same seller and range never replaces the first CSV, and the old amounts are read silently. I plan to open the zip with OpenRead and extract each entry with ExtractToFile and overwrite set to true, writing into the zip's directory under entry.FullName. Any other extraction failure still falls into the catch. If the expected CSV then isn't there, Error is set, and I'll say that in the doc comment.

Entries with subfolders would probably fail because the directory isn't created. That should still be checked, though these reports are probably flat. For the test, I'll extract one zip, then extract a second zip with the same CSV name but a different amount, and assert that the second value (905.96) is read. The test cleanup also needs to move to after the second call.